The spool code no longer compiles against the dimensioning helpers, which now live in a top-level Dimensions_Revit namespace rather than under ObroLix. Spool updates that set dimensionable references and add family reference points must build and behave as before.

Inside the spool transaction, the code calls `ObroLix.Dimensions_Revit.DimensionableReference_4_4_2_2.AddFamilyReferencePoints` by its full name, right after `SetDimensionableReferences`. Once the helpers move to a root `Dimensions_Revit` namespace, that qualified name stops resolving. `SetDimensionableReferences` is probably an extension method in the same namespace, so it needs a `using Dimensions_Revit;` directive to stay visible. Another file needs the same directive.

I qualify the call as `Dimensions_Revit.DimensionableReference_4_4_2_2`. The shorter form keeps the call easy to trace, and the directive already covers the extension method. Because this file sits inside `namespace ObroLix.Spools`, C# looks in enclosing namespaces before the global one. If an `ObroLix.Dimensions_Revit` namespace still exists anywhere, the call would bind there instead, so I need to confirm it is gone. `global::` would remove that risk, but it is noisier.

The transaction order must not change: references are set first, then points are added, then commit, so a failure rolls back both. A test should check that a spool update still commits both steps, and that a thrown exception leaves neither.